If a profile is started with "Start immediately" and stopped later, the stop resends the profile with its start moved to the moment of stopping. That start can then fall after the end the stop sends. A stopped profile should keep the start it was originally sent with.

When the config is built, profileStart always comes from the computed bytes. Those are the seconds since 2000-01-01 UTC, reversed to big-endian, taken from DateTime.Now when checkBoxProfileStartImmediatelly is checked and otherwise from dateTimePickerProfileStart. On a stop the profile is probably in ProfileState.View and the checkbox is still checked, so the start gets recomputed to "now". That can land after the end the stop writes. dictConf already holds the start the profile was loaded with or last sent with, under CONFIG_PROFILE_START, so in View state I reuse that value. In every other state I keep the freshly computed bytes.

I could clear the checkbox on send or on load, but that would change what the user sees, and it would not cover a profile loaded from the device. I still need to check that dictConf is filled with the sent value after a write, not only after a load. A test should write with the checkbox on and no end, wait, then stop. It should confirm the same start at offset 2892 in both sends, and that the stop's start is less than its end at 2896.